The notes program's test classes can fail depending on run order. The dialog test classes rely on the shared temporary copy of the program that ElvotroTests loads, and its directory can be missing when another class's fixture has already cleaned up. Every class should run reliably, alone or in any order.

TempProgram keeps one static TempRoot and one loaded assembly for the whole run, because Mono's LoadFrom hands back whichever copy it loaded first, whatever the path. The dialog classes ElvotroDialogATests and ElvotroDialogBTests use that copy, but they don't declare TempProgram as a class fixture. So they only work if ElvotroTests has already run. I'm making both of them declare IClassFixture<ElvotroTests.TempProgram> so the shared copy exists no matter which class starts first. I'm also tightening the comment's wording.

There is a catch. Several classes now share the fixture type, so one class's fixture disposal can probably remove the shared directory while another class still needs it. The ElvotroTests constructor lists and clears root.Dir before creating Frm_Main, and that listing would throw if the directory is gone. Recreating the directory first costs nothing when it already exists, and it avoids reworking how the fixture is disposed. A test should run a dialog class before ElvotroTests and check that both pass.